On the picking (surtido) screen, two things misbehave. First, the finish button accepts any text typed into the folio combo, even if it does not match a folio in the list, so a close request can go out for an invalid or mistyped folio. It should require a folio actually chosen from the list and show the existing error message otherwise. Second, label printing for full pallets, trip pallets and the general format can come out blank or truncated when a document is printed again after a preview or a previous print. Every print should start from the first line.

bFinalizar_Click only checks that cbFolio.Text has length, so typed text that matches nothing in the combo passes validation. The combo exposes SelectedRow, which should be null when the text does not match a list entry. I plan to keep the empty-text check and reject the case where SelectedRow is null too, reusing the same "Debe de seleccionar un folio de surtido válido." message. I still need to confirm that SelectedRow is set whenever a valid folio is picked, including by autocomplete. A test should cover empty text, free-typed unmatched text and a real selection.

The printing paths build Lineas and totLineas and hook pd_PrintPage, which probably uses the field count2 to track which line it has reached across pages. Nothing resets count2 at the start of a print job. A preview followed by a real print, or a second print, therefore starts past the end and produces empty output. Resetting count2 when building each document would not be enough, because the preview dialog and the print button run the same PrintDocument more than once. Resetting it in a BeginPrint handler covers every run.

I'll attach that handler in the full-pallet routine, the trip-pallet routine and the Formatos-based routine. I still need to check whether any other routine uses pd_PrintPage and needs the same handler. When there are no rows, Lineas is empty and the preview still shows one blank page, and the reset does not change that. Tests should print or preview the same document twice and check that both outputs are identical and complete.